The variable in the packed-ASCII character decoding, which clears bit 6 of the current byte, is called "maskOutSecondBit". That name does not match the comments around it, which talk about bit 6 and bit 5. I want it renamed so the code reads consistently and readers are not misled.

The decoding step computes tempByte from bit 5 of currentCharByte, shifted up to bit 6. It then clears bit 6 with the mask 0xBF and ORs tempByte in, so that 64 is added only when bit 5 was 0. The surrounding comments talk in bit numbers, saying "Bit 6 is cleared first", but the mask variable is called maskOutSecondBit. That is confusing. Counting from the most significant bit, 0xBF does clear the second bit, but that is not how the rest of the block counts. I'll rename it maskOutBit6 to match the comments. The value and the AND stay the same, so behaviour does not change.

The inline comment on the declaration still says "2nd bit" and probably ought to be brought in line too. Since this is purely a rename, existing tests should keep passing as they are. It is worth having one that pins 0x01→'A', 0x10→'P', 0x20→space and 0x30→'0'.